The tutorial battle commands are hard to read because their locals carry placeholder names such as vector, vector2, flag, b and obj. In the wait-for-AI command's attack-mode setup, a reader has to trace each use to learn that one vector is the enemy garrison's position, another is the normalized direction from the enemy's meeting point toward its spawn point, and the boolean records that an enemy hero was seen. I want these locals to have names that say what they hold, across the tutorial battle commands. Behaviour must stay exactly the same, since this is tutorial flow players depend on.

SetUpAttackMode scans BattleGarrisonModel.Garrisons for the first enemy group and keeps its Position in a local named vector. It then walks BattleHeroModel.HeroModels: the first sortying player hero becomes TargetHeroModel, and for non-player heroes it sets a bool named flag and fills TargetEnemyHeroModel. It throws if no enemy hero is found. Finally it normalizes enemyAttackTargetSpawnPos minus enemyAttackTargetPos into vector2 and issues a HeroForceSortieCommand. That command sends the enemy to a point set back along that direction by the player's path length times the speed ratio, so both heroes reach their points about together. The arithmetic is fine. The names hide what each local means, and the comment has to carry all of it.

The fix is renaming only. vector becomes enemyGarrisonPos, flag becomes foundEnemyHero, and vector2 becomes enemySpawnDirection. I could restructure instead. The bool is only set, and the "if not set, set it" guard is redundant. The garrison position may not be read later in the method either, which still needs a look. But removing or reshaping those would go beyond a readability pass and risks changing tutorial timing. Renaming keeps every expression and every branch identical. I keep the sortie expression on one line and change only the identifier, so the comment's worked example still matches.

The same kind of placeholder appears in sibling tutorial commands, so I handle them together for consistency. In TutorialBattleWaitSpawnHeroCommand, vector becomes offset. In TutorialBattleWaitBR, b becomes effectOffset. The various obj locals become logObject, brSprite, resourceLandObject, heroObject and buildingObject. In the select commands, obj is declared in two separate scopes, and both get the same new name, which is fine because those scopes don't overlap. I must keep each rename scoped, and check that no new name shadows a field. For example, a field named offset or heroObject would compile but mean something different.

Since nothing observable changes, a test should pin down behaviour, not names. Given one player hero and one enemy hero with known speeds and positions, the sortie target should be enemyAttackTargetPos plus the direction times the player's distance times the speed ratio. With no enemy hero, setup should still throw the same UnityException message. Beyond that, a clean compile and a run through the tutorial confirm the rename.